When a lookup value carries both vendor and system domain collections, loading it disconnected fills the same LookupDomain from the vendor collection and then overwrites it from the system collection. The vendor domain should win, matching what the LookupDomain getter returns, so disconnected and connected reads agree.

LoadDisconnected(_lookup_value data) checks data._lookup_domain_vendor and, if it is non-null, creates _lookupDomain when needed and loads it from FirstOrDefault() of the vendor collection. An empty vendor collection therefore passes null. It then checks data._lookup_domain_system with an independent if. When both are present, the same _lookupDomain instance is loaded a second time from the system collection, and the system values replace the vendor ones. The doc comment even records this overwrite. The getter, per the comment I'm writing, prefers vendor, so the two paths disagree. I'll check that getter to confirm the precedence.

The smallest fix is to make the system branch an else-if, so the system collection is used only when the vendor collection is null. I'd rather do that than reorder the loads, which would leave a double load into a shared instance. Precedence is decided by null-ness alone, so an empty but non-null vendor collection still wins and the domain is loaded with null, as it is today. I'll update the doc comment to match. A test should give both collections and assert that the vendor values remain. It should also give only the system collection and assert that it still loads.